Tapping Store in the bottom menu, or the Hitcoins counter in either top HUD, should open the shop, but it doesn't. The shop lives on the shared popup canvas, not under the page layout, so the tap finds nothing. Players need these entry points to buy keys and coins.

Right now each of the three click listeners logs its tracker event and then calls transform.Find("PopupCanvas/Shop"). That path is relative to the layout controller's own transform. The shop sits on the game's popup canvas, which is probably not a child of this layout. So Find returns null and reading .gameObject from it throws before SetActive is reached. The tracker call runs first and still fires, but the shop never opens. I'll switch all three lookups to popup_canvas.Find("Shop"), using the popup_canvas reference the controller can reach. I won't rebuild a path from the layout upward, because that breaks as soon as the hierarchy moves. Resolving the shop once and caching it is another option, but I don't need it, and the other listeners here also look things up at click time.

One thing still needs checking: popup_canvas must be assigned before any of these buttons can be clicked. The addTracker calls stay exactly as they are. A test should build the shop under game_manager.popup_canvas, invoke the Store button's onClick, and assert that the shop becomes active and works from there, including buying a key with coins.